The line-of-sight code in NathanUnit and related unit scripts uses misleading or cryptic variable names. Examples are "ownUnitTransform" for a raised world position taken from Aric, and single-letter or opaque names elsewhere. These names make the visibility logic hard to follow. Rename them to say what they hold, and keep behaviour exactly the same.

In NathanUnit's visibility check, the code takes aric.transform.position plus Vector3.up and tile.transform.position plus Vector3.up. It stores them as ownUnitTransform and targetUnitTransform and linecasts between them against environmentMask. Visibility becomes false when something other than the tile is hit, unless the tile's Height minus BaseHeight is exactly 1. The names are wrong twice over. The values are Vector3 positions, not transforms. And they belong to Aric and a tile, not to "own unit" and "target unit". I'll name them aricPosition and tilePosition. Unit has the same kind of problem with a RaycastHit called c, and the UI scripts have dShota and sect. Those become hit, disruptiveShot and effectObj.

This is a pure rename. The linecast arguments, the QueryTriggerInteraction.Collide mode and every condition stay as they are. Folding the duplicated linecast logic into a shared helper with Unit's version would be tempting. I'm not doing it, because Unit uses QueryTriggerInteraction.Ignore and Nathan uses Collide, so merging them could change results. No new test is needed. Existing visibility behaviour should be unchanged, and a compile confirms every reference was updated.